Indicator panes are getting a new kind of y-axis for values like RSI, MACD and moving averages. The chart's axis treats any type it does not list as logarithmic, so these panes would scale wrongly. Every non-logarithmic y-axis type, the new one included, should get a linear scale. Converting a screen point or y pixel into chart values should also clamp to the plot area by default, without callers having to say so.

Today the Axis constructor builds a DecimalLinearAxis only when yAxisType equals DecimalLinear. Every other value goes to the other branch, presumably the logarithmic axis. Once the enum gains an indicator value, that test sends indicator panes down the logarithmic path, which is wrong for oscillators that can sit at zero or go negative. I could add the new value next to DecimalLinear, but flipping the test to "not DecimalLogaritmic" is simpler. It treats logarithmic as the single special case, so Time or Volume passed as a y type also lands on the linear axis. I still need to check that no caller depends on the old fall-through for those values.

Drawing tools, such as a rectangle being dragged, and the indicator code convert mouse points a lot, usually with clamping on. So I am giving fitInRange a default of true on GetXValueNormalized, GetYValue and Get(Point). Explicit callers are unaffected. Tests should build an Axis with a linear type and with the new indicator type, and check that y pixels map linearly to values across the range. They should also check that Get(p) with a point outside the rectangle returns a clamped value.